The DeviceSizes enum members use all-caps names (WORD, DWORD) that don't match .NET naming conventions or how the USB read methods describe the sizes (word/long). Rename them to Word and Long so code reads consistently, while every read still picks the correct word or double-word path.

Right now the read path compares deviseSize against DeviceArea.DeviceSizes.WORD and DeviceArea.DeviceSizes.DWORD. The first calls Usb.ReadWordData and the second calls Usb.ReadLongData. Any other size leaves result at 0, which the comment says is expected. The enum names are shouty and don't line up with the ReadWordData/ReadLongData vocabulary. So I'm renaming the members to Word and Long in DeviceArea. I'm choosing Long over something like DoubleWord to match the USB API. Here I only change the two comparisons. The branch bodies, the AccessModeCheck.None argument and the fall-through-to-0 behaviour stay as they are.

Because this is an enum member rename, every other reference to DeviceSizes.WORD or DWORD in the project has to be updated too. That probably includes places that write device data, plus any switch statements. The compiler will catch missed spots. I also need to check that no code serializes or parses these members by name, such as config files or Enum.Parse, because a rename would break that silently. Tests should confirm that Word routes to ReadWordData, Long routes to ReadLongData, and any other size returns 0.